The battle chat UI classes use local names like hensu_testTargetLength, hensu_length, hensu_a and lnt. Their meaning is unclear, and they are inconsistent from one class to the next. In this icon list class, the loop bound in init and in finalize, and the per-icon variable inside the attach callback, should get short descriptive names. Behaviour must stay exactly the same. This is a readability cleanup that keeps these UI classes consistent with each other.

In init, this class stores usersData.Length in hensu_testTargetLength and loops over it. For each entry it attaches a movie named "icon"+i, wraps it in a UserIconBattleChat called hensu_a, calls init with i + 1, places it at ICON_H*i, scales it to 0.7 and adds it to _iconArr. In finalize it loops up to hensu_length over _iconArr and detaches by the same "icon"+i names. The prefix carries no meaning and "testTargetLength" says nothing about what is being counted. I'll rename both loop bounds to len and the callback variable to icon, which says what the object is. The sibling classes get the same treatment: len or length for bounds, and unit, userUnit or btn for per-item objects.

This is a pure rename with nothing to decide on the logic side. The i + 1 frame offset, the positioning and scaling, and the detach names all stay as they are. Each len is a local in its own method, so reusing the name in init and finalize cannot clash. Inside the lambda, icon must not shadow anything already in scope. A compile is the real check. I would pin down that the icon count, the y positions and the finalize/detach behaviour are unchanged.